The connection-point setup for Outlook item events contains a redundant cast. The value returned from FindConnectionPoint is cast to UCOMIConnectionPoint before being stored in the event-sink fields. That cast adds noise and may trigger compiler or analyzer warnings. The wanted outcome is cleaner initialization with the same behavior.

In both initializers, for ItemEvents and ItemEvents_10, the code gets the object's UCOMIConnectionPointContainer and calls FindConnectionPoint with the interface GUID, which hands back cp through an out parameter. It then stores (UCOMIConnectionPoint)cp in m_ItemEventsCP or m_ItemEvents_10CP. FindConnectionPoint's out parameter is already declared as UCOMIConnectionPoint, and cp is probably declared as that type too, though I still need to confirm its declaration in each initializer. If so, the cast is an identity conversion and does nothing at runtime.

I'll drop the cast and assign cp directly in both places, leaving everything else as is. The failure path doesn't change: if FindConnectionPoint throws, neither field is set, and the next add retries. If cp turns out to be typed as object, the plain assignment won't compile, and that is how I'd find out. A build is the main check. Event hookup should behave exactly as it did before.